In the damage-rage calculation, the variable holding current health divided by max health is named as if it were the fraction of health missing. The code and its comment are misleading. It should be named for what it actually holds, with no change in behaviour.

The code clamps healthCurrent into 0..max, where max is at least 1, and divides current by max. It stores that result in missingRatio. That value is the fraction of health remaining, not the fraction lost. The rage value, one minus the ratio, is the fraction lost. The comment's example says the same: 25 of 100 health gives a ratio of 0.25 and rage of 0.75. So the name contradicts both the math and the comment that is supposed to explain it. Anyone reading the switch sees "1f - missingRatio" and may wrongly conclude that rage is the health still remaining.

I am renaming the variable to currentRatio everywhere it appears, including the comment's reference. I am not touching the arithmetic. Both switch branches, CurrentHpRatio and MissingHpRatio, compute the same expression. Whether the CurrentHpRatio mode should differ is a separate question that still needs a look, and I am keeping it out of this rename. Existing tests of the rage factor, such as 1.75 at quarter health with a multiplier of 2 and 1 at full health, should pass unchanged.